The per-beetle cosmetics summary formats the hat list with its own inline "none or join with +" logic. Skins and wing trails go through a shared helper, but that helper only accepts lists of cosmetic data objects, not plain id strings. I want every cosmetic category to go through one formatting rule, so the output stays consistent and later tweaks happen in one place. The printed text should not change.

Right now `Cosmetics` defines a local `Ids` that takes an Il2Cpp `List<CosmeticDataSO>`. It returns "none" when the list is null or empty, and otherwise joins the items' `Id` values with "+". Skins and wing trails use it. Hats can't, because `hats._equippedIds` already holds ids, so that line repeats the count check and the join inline. The duplication exists only because the helper's parameter type is tied to the data object. I'll make `Ids` take a `System.Collections.Generic.IEnumerable<string>` and use `Any()` to choose between "none" and the joined string. Skin and trail callers then project with `Select(c => c.Id)`, and hats pass `_equippedIds` directly. I prefer this to an overload per collection type because the ids are the only thing the helper ever reads.

There are two edge cases. First, the old helper treated a null list as "none", but the new path calls `Select` on `Equipped` with no null check. I need to look at whether `skinController.Equipped` and `trails.Equipped` can be null. Second, `_equippedIds` has to satisfy `IEnumerable<string>`. It already went into `string.Join`, so it probably does, but that still needs a look when compiling. A test should show that empty, single and multiple ids print as "none", "a" and "a+b" for each category.